Copying rows from the local database to the main database fails. The generated UPDATE statements have quotes and commas in the wrong places, and the whole statement text gets repeated before the WHERE clause. The user-table sync also matches rows on TagID instead of UserID. On top of that, INSERTs can carry values left over from earlier rows. I want every update and insert to be well-formed, the user table to key on UserID, and each row's INSERT to hold only its own values, so that synced data reaches the main database intact.

In the update branch each non-ROWTRANSFERRED column is appended as the name, then " = '", the escaped value, then ", '". So the closing quote of one value lands in front of the next column name. The trimming step is also wrong. It uses SQLStr & SQLStr.Substring(...), which joins the trimmed copy onto the full string instead of replacing it, so the statement appears twice. I'll close each value with a quote before its comma ("', ") and assign the trimmed substring back to SQLStr. The ROWTRANSFERRED branch still appends " = 1, '", so the tail depends on which column comes last. Cutting three characters removes ", '" correctly when ROWTRANSFERRED is last, but it would also cut the closing quote if a quoted column came last. I need to check the column order, or better, end both branches with the same separator.

In the first loop, the WHERE clause uses TagID, but this table is keyed by user, so it should match on UserID. The second loop is the tag table. It keeps TagID and needs the same trimming fix.

ValuesStr is cleared after an update in the second loop, but nothing clears it before an insert. So an insert can inherit the values of a previous insert. I'll reset it at the start of each insert branch in both loops.

A test should sync several rows of each table, mixing updates and inserts. It should then check that each UPDATE parses, quotes every value, contains exactly one SET list, and filters on the right key. It should also check that each INSERT lists only that row's values.